The audit log listing runs its own paging and count logic, and its search filter declares its own page size and current page. It should page the same way as the other paginated lists, so paging behaves consistently and is maintained in one place.

Right now GetAllAuditLogs builds two queries from a shared Filter string. The first selects Columns, orders by audit_log_id desc and applies limit @PageSize offset computed as (CurrentPage - 1) * PageSize. The second runs a count(*) with the same Entity and ApiUserId parameters. AuditLogSearchDto carries its own PageSize (default 20) and CurrentPage (default 1). That duplicates what the shared pagination support probably already does for other lists. So I'll make AuditLogSearchDto inherit PaginationDto, drop its own paging properties, and hand the columns, the from/where clause, the ordering and the filter parameters to QueryPage<AuditLogDto>. Then I map Items and TotalRecords onto AuditsDto.

I still need to check that PaginationDto's defaults and property names match, or callers binding PageSize and CurrentPage will behave differently. I also need to check how QueryPage handles a page number of zero or less. A test should confirm that the Entity and ApiUserId filters apply to both the page and the total, that rows come back newest first, and that the second page skips exactly one page of rows.